Several small bugs in creature behaviour need fixing. When a creature cannot perform a queued move, the move stays marked as playing, which can leave the course logic stuck. In a two-creature conversation, the second speaker never gets a random animation because the first speaker's animation is changed instead. The visual special-state lookup can return a state that fails the filter condition. All three should behave as intended.

There are three separate problems. In the course loop, `StartCoroutine(Play_MovementCO(nextMove))` runs before `nextMove.IsPlaying = true`. Unity runs a coroutine synchronously up to its first yield. So when `CanPerform` fails, the coroutine logs, hits `yield break`, and finishes before the flag is set. The caller then sets `IsPlaying = true` on a move that will never clear it, and any wait on that flag probably hangs. I'll set the flag first, then start the coroutine, and clear `move.IsPlaying` on the early-exit path. Clearing only in the coroutine wouldn't be enough while the caller still sets the flag afterwards, so both changes are needed. Other early exits in `Play_MovementCO` still need a look.

The conversation bug is a typo. After p1 stops speaking and is set to Idle, `p1.SetAnimationRandom()` overrides that Idle. It should be `p2`, matching `p2.StartSpeakingRandom()`. In the special-state lookup, `hVisualSS` starts as `specialStates[0]`, so if no state passes `condition` that first state comes back anyway. The same happens if the only matches have priority 0 or lower, since the comparison is strict. Starting from null and accepting the first match fixes both cases: no match returns null. A test should cover the case where nothing matches, the case where a single match has priority 0, and the case where a move fails `CanPerform` and its `IsPlaying` ends up false.